The gacha script still uses the old shop and gacha-panel event keys, while the panel and the mall and store scenes now use the new per-type event keys. The script no longer lines up with them, so the Space-to-close shortcut and the icon and card "done" callbacks may never reach their listeners. The gacha flow should close and advance reliably again, using the same keys as everything else.

Right now the Space handler in GachaScript dispatches ShopEvent.Timing.END on the player's shop. The Stop and Result1 branches add and remove OpenIconItemDone and OpenCardDone under PanelGachaEvent.Timing.OPEN_ICON_ITEM and OPEN_CARD_Result1. Elsewhere the code has moved to type holders: ShopEventType and PanelGachaEventType on the shop side, and SceneGlobalEventType for the escape key. The gacha panel now dispatches PanelGachaEventType.OPEN_ICON_ITEM_DONE after its one-second wait. A listener keyed on the old Timing value would never fire, if it compiles at all. So the cause is a key mismatch, not faulty logic in the script.

The fix is to point the script at the new keys. Space sends ShopEventType.CLOSE_GACHA, and the two panel callbacks use OPEN_ICON_ITEM_DONE and OPEN_CARD_DONE. I'd rather do this than add aliases or casts, such as the (byte) casts some scenes still use, because one set of constants keeps the dispatchers and listeners in step. AddListener and RemoveListener have to use exactly the same key, or removal silently fails. I still need to check which listener in the mall scene handles CLOSE_GACHA, and whether the panel really dispatches OPEN_CARD_DONE. A test should check that pressing Space reaches the close-gacha handler, and that the panel's icon-done dispatch calls OpenIconItemDone while the listener is attached.